The chart renderers call two members of ErrorBars whose names say nothing: method_2, which turns a custom error value into an amount, and method_0, which records an error bar's origin and its minus and plus lengths. Every renderer that draws error bars repeats these calls, and readers have to go and look up each one to follow the error-bar code. Axis code has the same kind of opaque name. The wanted outcome is that these members carry names that describe what they do, and that every renderer calls them by those names. Rendering behaviour stays exactly the same.

In this renderer's per-point loop, error bars are handled once for the x axis and once for the y axis. For the custom type, ErrorBarType2.const_0, the code reads MinusValue[i] and PlusValue[i] when the list holds at least i+1 entries, converts each through method_2, and falls back to 0.0 otherwise. It then scales the amounts into pixel offsets. For x it uses categoryMax - categoryMin against plotArea.Width; for y it uses valueMax - valueMin against plotArea.Height. It finishes by calling method_0 with errorOrigin and the two offsets. The logic is sound. The only problem is that neither name tells a reader what the call does.

I'm renaming rather than wrapping the members in well-named helpers. Wrappers would leave the vague names in place, give each operation two entry points, and let callers keep using the old names. A plain rename keeps a single member for each operation. method_2 becomes ToAmount, because it converts a custom value into an error amount. method_0 becomes AddAnchor, because it records the origin point together with the minus and plus lengths. The signatures stay the same and the arguments are passed through unchanged, so call sites only change their spelling.

The rename is mechanical but reaches a lot of code. The same switch appears in the other renderers, including the stacked ones that call series.GetYErrorBars() directly and the ones that call the anchor method only when current.Equals(series). I'll rename valueAxis.method_18 to GetAxisLineWidth in the same pass, since it is used next to these calls where high-low lines are clipped with ClipToRectangle. Because ErrorBars itself changes, any caller I miss will fail to compile. That is useful: the build will list any site that still uses an old name. I still need to search the rest of the project for uses that reach these members by other means.

Because behaviour should not change, the tests should fix existing output rather than add new cases. I'd render a chart with custom x and y error bars where one side's value list is shorter than the point count. The test should confirm that the short side gets zero length and that the anchors recorded by AddAnchor match the positions produced before the rename. A high-low line chart should also be checked to confirm that its clipping still produces the same output.